The InterBase design-time editors in the IBDBReg design namespace do not build against the IBX units the project actually has. They refer to namespaces, base members and dialogs that are not there, so none of the editors can be used. Some of them also treat the edited object as the wrong type, so even compiled they would cast the wrong thing. I want these editors to compile and to open working dialogs for update SQL, SQL text, stored procedure parameters, table field links, generator fields, and backup and restore file lists, with the designer marked modified after a change.

Right now the file imports Elrevia.Vcl.DB, Elrevia.Vcl.IBXpress and Elrevia.Vcl.DBClient. It builds everything on types the project's units do not offer: TCustomIBDataSet, TIBXSQLVAR, TIBController, TDsnDBReg, DsnDBCst, and the dialog classes TIBUpdateObjectSQLEditor, TIBRestoreEditor and TIBBackupEditor. It also assumes a set-like TPropertyAttributes with Create and Exclude, and a GetName on the property type. The real units are Elrevia.Vcl.Db, IBCustomDataSet, IBDatabase, IBServices and IBTable. TPropertyAttributes is used there as a flags enum, so I switch to the | operator and to &= ~. I take the type name from GetPropType().Name.

Several of the overrides do not exist on the current base classes. GetItemName on TCollectionProperty and SortFields on TFieldLinkProperty have nothing to override, so they become plain methods. The field link base wants the master fields read and written. I do that through TypInfo's property lookup of "MasterFields", and return "" when the dataset has no such property. The setter does not guard that case the same way, so I still need to check what SetStrProp does with a missing property. The stored procedure parameters are TParam items, not TIBXSQLVAR. The classes become partial because the class-reference halves are declared with the other IBDBReg editors.

The update SQL component editor stops opening the dataset designer, which was the wrong dialog anyway. Its verb calls EditIBUpdateSQL on the TIBUpdateSQL and calls Designer.Modified only when that returns true. I drop ExecuteDefaultAction rather than keep a second path to the old designer. The verb caption becomes a literal, since the DsnDBCst resource string is not available.

For SQL text, I considered keeping a per-dataset update-object editor. But the SQL editor dialog already takes a table-name callback, a field-name callback and an identifier quote, so one Edit in TSQLPropertyEditor serves every SQL property. TIBDatasetSQLProperty just defers to it. The Database comes from the component's "Database" property. Quoting with a double quote applies only when SQLDialect is at least 3, and a null database gets no quote. Whether the table and field helpers cope with a null database still needs a look.

The generator property had a real bug. It cast the first entry of GetComponents() to TIBGeneratorField, but the component under the property is the data set. If nothing was selected, it also dereferenced a null. Now the component is read as TIBCustomDataSet, and generator names are offered only when its Database is set. GetValue reads the field object's ValueName, and SetValue writes Generator directly and calls Modified. The "(none)" mapping to an empty string stays. paMultiSelect gives way to paDialog so Edit can open the full generator editor. Backup and restore files are both plain TStrings, so both now use the restore editor's EditFiles. TIBPageSizeProperty, TIBConnectionBrokerEditor and TIBDatabaseINIEditor leave this file because each has its own built file. Keeping them here would define them twice.

For tests, I would pin down the following. The update SQL verb count of 1 and its caption. The attributes of the params, SQL, generator and backup properties, including that backup clears paMultiSelect. The round trip of "(none)" to an empty Generator and back. Empty master fields for a dataset without the property. No generator names and no exception when the data set's Database is null. The quote character chosen for dialect 3 against lower dialects.